The editor session no longer builds against the current editor host, UI kit, rendering extensions and mission-creation types. Several calls still use parameter names and options those APIs no longer offer: the mission-reload flag, the label fitting option, the wizard's finish callback, the new-mission request's campaign flag, and the toolbar emphasis option. The session should compile again and behave as before. Starting a playtest, returning to editing, closing without losing unsaved work, applying a mission target and creating a mission from the console must all keep working, and log text must stay culture-invariant.

The session calls its host and UI pieces with argument names that no longer match them. `_host.ReloadMission` is called with `restart:` in three places. Starting a playtest passes true, and both leaving playtest and closing after a save pass false. The popup label goes through `EditorDraw.Label` with `shrink: false`. The target wizard is built with `onFinish:`. The console's new-mission path builds a `NewMissionRequest` with a named `Tutorial: true`. Two toolbars, the one with the close action and the one with the play action, pass `warn: true` to `toolbar.Add`. Since those names changed on the other side, the session has to follow.

Most of the fix is renaming arguments to match: `play:` for the reload, `fit:` for the label, `finish:` for the wizard, and `JoinCampaign:` for the request. I keep the named form instead of making them positional. A bare `true` or `false` at these call sites would hide what the flag means, and the reload call in particular reads much better as `play: true`. The boolean values themselves stay the same. A playtest still reloads with true, every return to editing uses false, and labels still do not fit their text. I do need to confirm that `JoinCampaign: true` carries the intent the old `Tutorial: true` had for a mission made from the console. The comment there only talks about the id coming after the title's highest. The same check applies to `fit: false`: it should still mean the label is drawn without being squeezed to its bounds.

The `warn:` argument has no new name to map to; as far as I can tell, `toolbar.Add` simply no longer takes it. I drop it on the close and play buttons instead of inventing a replacement. The catch is that those two buttons may lose whatever emphasis they had. Someone should look at the toolbar to see whether that styling now comes from elsewhere or is simply gone.

Two other call sites change in form. `host.Device.Create()` becomes a direct call to `RhiSurfaceExtensions.Create(host.Device)`. Probably the extension-call syntax now resolves to something else on the device type or becomes ambiguous, and naming the static class pins down the intended surface factory. The turn-logging line moves from `FormattableString.Invariant` to `string.Create(CultureInfo.InvariantCulture, ...)`. The output stays invariant, including the degree sign and the `0.###` formats, and the call is the form the analyzers prefer. That needs `System.Globalization` imported in this file, which I have to check.

Other files move along with this. The value catalog and content panel filter archive entries by new `IresEntryKind` names. The graph panel switches to the new `ScriptTypeKind` members, a comment colour property, an operator result field, and a different script context for callable natives. The content panel gains a hex dump for binary files. None of that touches this file directly, but it all has to build together.

For tests, a few things are worth pinning down. Entering playtest should reload with play true, and stopping should reload with play false. Closing with a dirty history should still save before reloading with play false. The target wizard's finish should still switch between Retail and FentaTec by selected card. The console path should create a mission with the next id and the campaign flag set. The turn log message should format numbers with a period regardless of the current culture. Beyond that, a clean build is the main check.